On devices set to a locale that writes decimals with a comma, such as German, the game misreads robots' decimal attack/defend factors (e.g. "1.5") when setting up sparring and challenge fights. Fight scores sent to the server are also formatted with a comma, so opponents see the wrong score. Numbers exchanged as data should parse and format the same way regardless of the player's regional settings.

In this partial class of PlayerHomeScreen, the user's and opponent's robot factor strings are split on commas. The two pieces then go through Convert.ToSingle with no format provider. That call uses the current culture. Under a comma-decimal culture like de-DE, "1.5" is not read as one and a half: the '.' is the group separator there, so it probably comes out as 15, or the parse fails. Either way Globals.userAttackFactor, userDefendFactor and the opponent equivalents end up wrong. The data is machine-formatted with '.' decimals, so the fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. Changing the split character won't help, because the separator between fields isn't the problem; the decimal inside each field is.

The same pattern exists in the sibling partials. They parse ADFactor the same way, and the font size in sItems[1] goes through SetCharacterSize. There is also the outgoing challengeScore.ToString("F2"). All of them should use the invariant culture. Each file needs the System.Globalization import. A test should switch CurrentCulture to de-DE, start a hard sparring match against a robot with factors 1.5 and 0.75, and assert both factors. A second test should fight 40.5 seconds and check the opponent sees 40.5.